The padding helper in WebApplicationExtensions names its optional delimiter parameter "fnuttValue". That name is unclear to most readers, and they have to work out from the body that it is the quote character wrapped around the value. It should read plainly so the helper is easier to understand and maintain, with its output unchanged.

PadString formats the title, a colon and a space, then spaceLength minus the title's length spaces, then the value wrapped in two copies of the optional delimiter. That delimiter defaults to an empty string, and its name, fnuttValue, says nothing about its role. Its only use is as the character around the value, such as "'", so I am renaming it to quote and updating the XML summary that refers to it. The format string, the default and the behaviour for a title longer than spaceLength all stay as they are. A negative count still makes the string constructor throw.

PadString is private, so no callers outside the class can break. Any call inside the class that passes the argument by name would need updating, and I still need to check for that. The same cleanup pass includes small tidy-ups in other files. No new test is needed beyond confirming the output is identical, for example "Folder" with 20 and "'" still giving "Folder: ", fourteen spaces, then 'x'.